In Monster Maniacs, a spin result with more than five card bonus symbols visible across the reels crashes the bonus-symbol collection. Instead, card bonus detection should tolerate extra matches and keep working with the first five. Spins must never throw on a legal grid.

The bonus collection code allocates `bonusSymbols`, `xIndex` and the related arrays with room for five entries. It then walks every reel `k` and every visible row `j`. Each time `IsCardBonus` matches, it writes at index `count`. The existing comment admits that a sixth match of one kind overflows these arrays and throws. A grid with more card bonus symbols than that is possible on five reels with several visible rows, so the card path can crash a spin.

The smallest fix is to check `count < bonusSymbols.Length` before the `IsCardBonus` test in the card loop. Extra matches are then skipped instead of written out of bounds. I'd rather not resize the arrays, because other code probably assumes five slots. That still needs a look.

The wheel and pick loops keep the same overflow. I'll change the comment so it states this accurately. A test should feed a grid with six or more card bonus symbols and check that it does not throw and that exactly the first five, in reel-then-row order, are collected.